The line-width enum is referred to by many different member names across the code. One handler uses ONE_DIV and THREE_DIV, another uses LINE_SIZE_ONE_DOT, and others use Width_1Dot, eSingle_Dot, One or OneDotLine. It should have one consistent set of names so that all callers agree, and so that the code reads and compiles against a single definition.

In the Y-axis tab handler, the SelectedIndex of cmbLineSize maps to a line size. Index 0 gives ONE_DIV, 1 gives TWO_DIV, 2 gives THREE_DIV and 3 gives FIVE_DIV, and ONE_DIV is also the default. AddOrRemoveTheLineType then drops the dot and dash entries from cmbLineType for the three- and five-dot sizes. Other places name the same four widths in other ways: LINE_SIZE_*_DOT in the X-axis handler, Width_*Dot and eSingle_Dot/eDouble_Dot/eThreeDot/eFiveDot in the menus, One/Two/Three/Five in serialization, and OneDotLine and similar in the X-axis handler as well. Probably these are several aliases for the same values, or they are spread across definitions that do not match. The enum cleanup that trims duplicate members from other enums fits that picture.

I'm standardising on E_1DOT, E_2DOT, E_3DOT and E_5DOT. The E_ style already matches members such as E_DATA_SETTING_TYPE_SKIP. Every reference has to move with it: the Y-axis switch and its default, the check in AddOrRemoveTheLineType, the X-axis handlers, the menus, and serialization. The serialization mapping of 0x01, 0x02, 0x03 and 0x05 must stay byte-for-byte the same. Tests should check that each combo index maps to the right size, that only 3- and 5-dot remove the dot and dash entries, and that sizes survive a save and load round trip.